The cell-styling code picks theme colours by bare slot numbers such as 3, 7, 11 and 15. Nobody reading it can tell which slot means notes, shut day, today or a request collision without cross-checking the theme, and the comments repeat the numbers instead of explaining them. This makes the layering rules hard to review and easy to break when the theme changes. I want every slot referred to by a meaningful name, the comments brought in line, and a few clumsy boolean checks nearby tidied. Every cell must render exactly as it does now.

ComputeStyle builds a list of styles by calling Program.CurrentTheme.GetColour with integer slots, then mixes them with Theme.MixColours. The base slot comes from the cell type. Blank cells use 0, or 7 when they have notes. Dead cells use 6, employee cells 2 and total-hours cells 1. Holiday cells use 4, and shift cells use 3, or 7 with notes. Job-position cells also use 3. After that come overlays: 7 for notes on a non-editable cell, 11 for shut (which clears the list first), 10 for inventory, 8 and 9 for past and today, 15 and 14 for working-hours and template mismatches, and 13 or 5 for a colliding or ordinary request. The meaning lives only in my head and in comments that just restate the numbers.

The fix is purely a naming one. I'll refer to each slot through a named integer on Theme. Blank, TotalHours, Employee, Shift, Holidays, Request, NotEmployed, AnyNotes, Past, Today, Inventory, Shut, RequestViolation, TemplateMismatch and WorkingHrsMismatch map one-to-one to 0–11 and 13–15. I'd rather use plain int constants than an enum. GetColour already takes an int, and styleIndex is an int that the switch assigns. An enum would mean casts at every call or a signature change to GetColour, whose other callers I still need to check. I also keep the job-position case on the Shift slot, as it is today, rather than inventing a separate name that would suggest a different colour.

The comments need rewording in the same pass. The shut-day note should say that only the Shut style survives, plus Inventory on an inventory day. The request note should name RequestViolation and Request. The comment about a non-editable cell keeping its base slot becomes one about keeping its base style, with the notes style layered on top.

While I'm in the file, two expressions are needlessly roundabout. The request-status property returns me == null ? false : me.RequestStatuses.Key[_column - 1], which is just me != null && the same lookup. Short-circuiting still guards against a null employee. The bold loop first checks style.bold != null and then style.bold == true. With a nullable bool, comparing to true is already false for null, so one check gives the same result and matches the comment that a null bold counts as not bold. There's also trailing whitespace after the Request line that I'll drop.

The main risk is a typo in a constant's value, which would silently recolour cells rather than fail. So the values must match the current numbers exactly. I need to confirm whether Theme already defines any of these names with different values before I add or reuse them. Slot 12 isn't used here, and I'll leave whatever the theme keeps there alone. Other code that reads theme slots by number, such as theme editing or serialisation, probably deserves the same treatment, but that needs a separate look. This change shouldn't alter slot order.

A test should pin each named slot to its current integer. Beyond that, for a representative set of cells it should check that the computed back colour, fore colour and bold flag are unchanged. That set should cover blank with and without notes, dead, employee, total hours, holiday, shift, job position, a non-editable cell with notes, a shut inventory day, past and today, a mismatch, and a colliding versus a non-colliding request. It should also include a style whose bold is null alongside one that is true, and an editable cell for a missing employee, which should still report no request.